The lookup of online devices, both all of them and those of one type, loops over the filtered results as a base Channel and then casts each one back to Common.Device before adding it. The loops should use the device type directly so the code reads cleanly and has no redundant casts. Behaviour must stay the same.

Both branches already narrow ListAllChl with OfType<Common.Device>() and filter on IsOnline, plus DevType.Equals(devType) in the typed branch. So every element is already a Common.Device. Declaring the loop variable as Channel widens it for no reason, and the explicit (Common.Device) cast then narrows it again. It works, but it reads as if a cast could fail, and it hides the real element type. I'll declare the loop variable as Common.Device, rename it dev, and add it to listOnlineDev directly. I'm keeping the foreach loops and the ToList() snapshot, not swapping in AddRange, so the edit stays small.

Behaviour should not change. The same items are selected in the same order, and the InvalidOperationException catch still covers enumeration. A test only needs to check that mixed channels give the same online devices for All and for one specific type.